When the user accepts the union dialog, the union is built from the window's children and not from the volume rows the user actually arranged in the window. It should use the volume rows as the user left them, so that the result matches what the dialog shows.

Right now, once the modeless union window closes with ModelessResult true, I build a UnionGeometryAction from win.GetChildren(). The existing comment already says the inputs come from that call and not from the row list built for the window. So if the user reorders or edits the rows, the union ignores it. The window exposes VolumeList, whose items carry a Node. Taking those nodes in list order gives inputs that match the dialog exactly. Order probably matters for a union, so I keep the list order as it is. I also move to the UnionGeomAction type and drop the extra geom_graph argument from UndoRedoManager.DoAction. That call shape matches how the other callers use DoAction(action) alone.

On success I still clear the geometry display selection, so that behaviour stays the same. I need to confirm that VolumeList items always have a non-null Node, and that UnionGeomAction copes with fewer than two inputs. A test should remove or reorder rows in the window, accept, and check that the action receives exactly those nodes in that order.